The intro scene that the test harness builds for the jungle intro does not match the real one. It puts Button components on the start, next and skip objects, which the real scene probably lacks, so tests can pass against a shape the game never has. It also copies real story lines into the fixture, including a broken "<bmorning" tag. The fixture should mirror the real scene's structure and use neutral text.

Right now the scene builder creates StartButton, NextButton and SkipButton with typeof(Button) attached, hides them, and wires them into the intro's startButton, nextBtn and skipBtn fields. The point of this builder is to reproduce the scene's shape so that the intro script runs against what it will really meet. A Button that only exists in the fixture hides any mismatch: a test that taps through might lean on a component the game never supplies. I still need to check how the intro script treats these objects. If it calls GetComponent<Button>() or reads onClick, dropping the component gives it null. I need to decide whether that reveals a real bug or means the script adds its own handler. I am changing the fixture to match the game, not the script to match the fixture. The same goes for the contact object in Host, which now sits under a holder the way a level's pieces do.

The scene1Lines list holds copied story text, and its second entry has a malformed "<bmorning" rich-text tag that TextMeshPro would render oddly. Placeholders such as "(scene 1, line 1)" make it obvious which line is on screen and keep the tests off the real wording. Tests should pin down that the intro still steps through both scene 1 lines. They should also check that the start, next and skip objects are found and respond through the same path the game uses.